The product import loop is hard to read. Each source product is held in a variable whose name is close to meaningless. Inside the same loop, one short name is reused for the looked-up famille and again for the looked-up sousfamille. Anyone reviewing or changing the import has to work out which object is which before checking the copy logic.

I want the names to say plainly what each object is: a source product, a source famille, a source sousfamille. The sibling product import should get the same treatment so both read alike. Import behaviour must not change at all.

The import loop walks `lastprod`, bumps `att` and calls `mypreoc.UpdateProgress(att)` once per row. For each non-null source product, it checks `newctx.familles` for the product's `familleid`. If that famille is absent, it looks it up in `ctx` and adds it to `newctx`. It then does the same for the sousfamille through `sousfamilleid`. After that it copies every field, `produitid` included, onto `prr`, ahead of the insertion.

None of this is wrong. It is just hard to follow. The loop variable is `prrrorigine`. The two lookups each declare their own `prrr`, once holding a famille and once a sousfamille, and `prr` is the target product. Three nearly identical names stand for four different kinds of object. Reading down the field-copy block means checking letter counts to tell source from target. That makes a real mistake, such as copying from the wrong side, easy to miss.

My plan is a pure rename. The loop variable becomes `produitorigine`, which matches the French vocabulary the entities already use and pairs with the "origine" suffix. The famille lookup becomes `familleorigine` and the sousfamille lookup `sousfamilleorigine`, so each local names both its type and its side. I could collapse the lookups into a shared helper, or swap the `Where(...).FirstOrDefault()` pattern for something tighter. That would mix a behavioural surface into what should be a no-risk readability change, so I am leaving the query shapes exactly as they are.

I am also leaving `prr` alone. It is declared above the field block, and renaming it would spread the change further than the confusion that motivates it. The remaining problem is really the `prrr`/`prrrorigine` pair, and once those have clear names, `prr` reads as the one target. The sibling import view model has the same loop over `listart` with the same `prrrorigine` name, so I rename it there too, for consistency between the two imports. Its inner lookups already use `f` typed as `famille` and `sousfamille`. Those are distinct enough, so I leave them.

The risks are mechanical. Every reference has to move, including the ones inside the lambdas `x => x.familleid == ...` and `x => x.sousfamilleid == ...`, which capture the loop variable. The new names also must not collide with another local or field elsewhere in the method. I need to check that, since C# rejects a local that shadows an enclosing local. The two inner names live in separate `if` blocks and differ from each other anyway. The lambda parameter `x` and the progress calls stay as they are.

For verification, the build is the main guard: a missed reference or a clash fails to compile. Beyond that, an import run against a known source should still produce the same result. Missing familles and sousfamilles should appear in the target before their products. Source `produitid` values should be kept so the next import resumes from the highest id. The progress count should still advance once per row. No new test logic is needed. A test that pins the copied fields and the parent-first order would protect the rename, and any later refactor of this loop.